The tuner engine repeats the same analysis sample rate (20000), FFT size (4096) and transient trigger level (2) as bare literals in several places: the pitch tracker, both biquad filters, the resampler in two spots, the bin-to-frequency table and the idle-state check. Changing one means finding every copy, and a missed copy would quietly break the analysis. Each of these values should be defined once and used everywhere, with no change in behaviour.

Today the constructor sets the pitch tracker's rate to 20000.0, the high-pass and low-pass filters to 20000f, and the resampler target to 20000.0. The input sample rate setter sets the resampler target to 20000.0 again. The frequency table is built with 20000f and a bin count of 4096, and the idle state moves to bodyState when pitch is above 0 and transient.Value is strictly above 2f. I am replacing each group with a single named value, AnalysisSampleRate, Size and TransientThreshold, declared once. The places that use the rate expect different types: the pitch tracker and the resampler take doubles, while the filters and BinToFrequency are given a float. So the rate probably needs to be a float constant, since that widens implicitly to double. A double would not compile where a float is needed. I still need to check Size: it must be the same 4096 the frequencies array and the analysis buffer use, and not some other size that happens to share the name.

One value I am leaving alone is transient.SampleRate = 4.884005f. It looks like 20000 divided by 4095, so it is probably tied to the rate and size. It stays hard-coded here and needs a separate look before anyone changes the analysis rate. A test should pin down that the frequencies table, the resampler and filter rates, and the idle-to-body transition come out the same as before. That includes a transient value of exactly 2 not triggering the transition.